The send-email form tries to send when the recipient field is empty. Since the mail setup can hold a default recipient, an invoice or other attachment may quietly go to that address, or the send may fail in an unclear way. I want the form to refuse to send when no recipient is typed. Nothing should reach the SMTP server, not even for the setup's default recipient, and the user should be told why.

Today the test that covers attachments calls Correo.Enviar_correo directly with a recipient, and it saves the mail setup with an empty default-recipient field. So it never exercises the enviarcorreo form and never checks what happens when txtrecip is blank. The form's btnenviar handler probably passes the blank recipient straight to Enviar_correo, or lets it fall back to the setup's stored recipient. Either way, the mail either fails or lands with whoever is configured in the setup, not with the customer the user meant.

The check belongs in the form, before any call into Correo. Blank or whitespace-only input in txtrecip should show a message and return without sending. I'm not putting a fallback in Correo, because a missing recipient is a user mistake that only the form can explain. Other callers of Enviar_correo may still rely on explicit recipients, so I need to check whether any of them also passes an empty string.

The test should fill the form's subject, attachment path and body fields, save a setup that does carry a default recipient (gerencia@empresa.example), and click btnenviar with txtrecip empty. It then asserts that the captured SMTP conversation is still empty. After that it sets the recipient and clicks again, and the existing checks on the received message still have to pass. Both clicks go through Responder, since a message box probably appears each time. The single-message SMTP listener also means a wrongly sent first mail would swallow the connection and break the second half.